The building level-up panel and the queue panel built by the host have no working close button. Players can open these panels but cannot dismiss them. Both "Close" buttons should hide their panel. Reopening the level-up panel must not pile up duplicate resource bars.

The builder for the level-up panel wires its OpenParent grid, its OpenInfParent node and the LevelUp_btn_ensure handler. The builder for the queue panel wires the three Radio tabs. In neither one is a handler attached to the "Close" child, so clicking it does nothing and the panel stays up. The fix follows the same pattern as the ensure button: attach a component with Part<T>(go, "Close"). For the level-up panel that is LevelUpClose, and for the queue panel it is QueueParentUI_close_btn. The close behaviour belongs in those components, and they still need to be checked or written.

The risky part is the level-up panel. Closing and reopening it rebuilds its resource bars under LevelUp_res_praent, so the close handler probably has to clear them, or else the child count grows. The tests should click each Close, assert the panel is no longer shown, reopen the level-up panel through FunctionBtn1, and check that the bar count matches what it was before closing.